The visitor registration view no longer builds alongside the recent controller and model updates. The visitor occurrence call no longer lines up with the controller's current parameter list, and `ModuloTipo` now resolves ambiguously. The view should compile again and keep recording the visitor occurrence exactly as before, including when no credential results.

In the visitor flow, this view calls `OcorrenciaController.CriarOcorrenciaVisitante` with the visitor's local id, the destination unit and condominium, and the device's local id and code. It then passes `autorizadoPor` and `condominioOrigem` as named arguments. The controller's signature has probably gained another parameter after the device arguments. The call no longer binds cleanly, whether from overload ambiguity or a required slot; I still need to check which. I'll pass `null` in that position. That keeps today's behaviour, since this flow has nothing to supply there, and I leave the named arguments untouched. The occurrence is still created when `dispositivo` is null, and the null-conditional reads keep working.

Three of the sibling files pin `ModuloTipo` to `MiveMex.Enumeration.ModuloTipo` with an alias, which suggests another type of that name is now visible through some imported namespace. I'll add the same alias here rather than reshuffle namespace imports. The `MiveMex.Model.Log` import looks unused, so I'll drop it, but I need to confirm nothing here needs it. A test should confirm that a visitor entry without a credential still produces one occurrence with the same fields as before.